Clean up a few spots that create values only to throw them away or pass them straight on. In the level button array, the button-count helper allocates an array it never uses. The code should read more simply and allocate less, while level buttons stay exactly the same.

In `_btnsToCreate`, `r` starts as a fresh `new int[2]`. The helper then clamps `highestLevelReached[0]` and `[1]` up to 1 when they are below 1. After that it points `r` at `GlobalGameVariables.highestLevelReached`. The first allocation is never read, so it only creates garbage. I'll declare `r` where it is assigned.

I'm deliberately keeping `r` as a reference to the global array rather than a copy. Today anything later in the method that reads or writes through `r` works on the global array. Cloning would quietly change that, and this is a tidy-up, not a behaviour change. Other files get the same treatment: single-use temporaries are inlined in the cutscene controller and the save/load code. A test should check that the created button counts match for several `highestLevelReached` values, including entries below 1 that get clamped to 1.